The `schema` method, along with a few neighbouring helpers in the Binding_Sites_Prediction namespace, carries redundant locals. Most copy a string parameter into a differently named buffer before splitting it. The rest are dead: an unused array, a self-assignment, and unused counters and output strings. This clutter makes the feature-row formatting harder to read and review. The code should read cleanly and produce exactly the same output.

In `schema`, each of the inputs `testing`, `flag` and `validseq` is first assigned to a `sBuffer_*` local and only then split. `testing` and `flag` are split on newlines, and `validseq` is split on spaces. Inside each of the three branches, the accumulated `s1` is also copied into `sBuffer_data` before it is split on spaces into `split3`. Strings are immutable and nothing reassigns these buffers between the copy and the split, so splitting the original variable directly gives identical arrays. I'll drop the aliases and split `testing`, `flag`, `validseq` and `s1` in place.

The comment about the trailing space still holds. `s1` still ends in a space, so `split3` still has an empty last element, and the `Length - 1` loop bound still skips it. I'm leaving the label "1", the index:value formatting and `flag2` alone.

The same pattern appears in `propensity` and `hydro`, so I'll inline `sBuffer_data` there too. In other helpers there are further dead pieces: a `SEQ` array sized from `outPut` that is never read, a `tag = tag` else branch, an unused `j` in the reverse scan, and an unused `outPut` in `num`. I'll remove all of them, though the `num` removal needs a quick check that nothing later in the method still references `outPut`.

A regression test should feed fixed `testing`/`flag`/`validseq` inputs through each branch of `schema` and compare the result with the output captured beforehand, character for character. The trailing-space handling deserves particular attention.